The component lister editor window works, but its code is harder to read than it should be. The key comparer class has a name that says nothing about what it does. Loop and flag variables have vague names. Named arguments are scattered through ordinary Unity and collection calls. I'd like it tidied so the intent is obvious at a glance, and the Game View Manager launcher brought into the same style. Nothing a user sees should change: same menu entries, same listing, same filtering, same selection on click.

The lister collects every Component, using FindObjectsOfType or Resources.FindObjectsOfTypeAll depending on onlyEnableItem. It records MonoBehaviour types in the scripts ArrayList. It groups GameObjects into a SortedList keyed by Type, ordered by myReverserClass, which compares type names ignoring case. In OnGUI it walks the keys as d1, skips names that don't contain the filter text, and sets a flag called dirty when it draws a label. If the flag is set, it draws a button per object that selects it. The behaviour is fine. The problem is that the code misleads the reader.

myReverserClass suggests a reversed ordering, but the summary above it says it sorts by name ignoring case. I'll rename it to something that describes what it compares and update the SortedList construction that uses it. dirty usually means "needs saving or redrawing", but here it only means "a header label was drawn for this type". shown says that. d1 becomes type, which reads naturally in type.Name and sets[type]. The local key, used once right after the ContainsKey/Add check, is really an index and not a key. I'll inline the IndexOfKey call into GetByIndex so the name stops lying.

The named arguments (itemName:, t:, type:, value:, key:, index:, item:, text:) add nothing, because each call's parameters are obvious. Most of the file already calls GUILayout and others positionally. Dropping them makes the file consistent. MenuItem still takes the same path string, so the menu entry is unchanged. For GetWindow, I want the positional typeof to bind to the same single-Type call as before. It should, but I'll confirm it compiles without ambiguity. The Game View Manager launcher gets the same treatment. There I'll also drop the cast, since the window is only used to call Show, which EditorWindow provides.

I'm deliberately not swapping SortedList and ArrayList for generic collections, although the casts around GetByIndex and sets[type] invite it. That would be a real change in how keys are compared and stored. The comparer's documented quirk would have to be re-created carefully: types whose names match ignoring case collapse into one key and share the first type's list. A readability pass shouldn't risk that. The quirk stays as it is, and IndexOfKey still goes through the same comparer, so the inlined lookup finds the same entry that Add just created.

Other edge cases stay the same. The object.Equals(null, obj) check still skips null references. An empty filter still matches everything. A type is still added to scripts once per instance, and scripts is only used for Contains. The colour reset to white before the buttons stays inside the shown branch. I'll probably search the project for any other reference to myReverserClass before renaming it. It's nested and public, so something else could name it, and that still needs a look.

To verify, I'd check that both menu items still open their windows. On a scene with a mix of scripts and built-in components, the lister should show the same type headers in the same order, with yellow "(Script)" labels. Toggling onlyScripts and onlyEnableItem should give the same results as before. The filter should still match substrings regardless of case, and clicking a button should still select the object. Any test should pin down that type ordering and the case-insensitive grouping are unchanged.